Converting an SDK participant to our common Participant model fails outright whenever the SDK participant has no Info attached. Such participants should still convert, with an empty name and an empty external id, so that a single incomplete participant does not break whatever consumes the converted list.

Right now ConvertToCommon reads participant.Info.Name and participant.Info.ExternalId directly. The comment above it says Info must be non-null, but nothing enforces that. When the SDK hands us a participant without Info, the property access throws a NullReferenceException, and the whole conversion dies instead of returning a usable Participant. Id, Status and ParticipantType() do not depend on Info, so they are fine.

I'll use null-conditional access with a fallback to an empty string for both fields. I'm choosing empty strings over passing null so that downstream code expecting non-null strings keeps working. I'm not skipping the participant or throwing, because the caller still needs the Id and Status. This also covers an Info that exists but has a null Name or ExternalId. The comment needs rewording to match the new behaviour. A test should convert a participant with null Info and assert that Name and ExternalId are "" while Id, status and type are preserved.